Overwriting an existing level file with smaller content leaves the old trailing bytes in place. Writing over a corrupt or foreign file can also produce a file that won't load. Files are sometimes left open when serialization throws, so a later save or read of the same file can fail. Saving must fully replace the file, and handles must always be released.

Right now LevelFile.SaveLevelFile opens an existing file with File.OpenWrite. That positions the stream at the start but does not truncate it, so a shorter serialized Level leaves stale bytes from the previous, longer content behind. Both SaveFile and LevelFile also pair File.OpenRead or Create with an explicit Close. If Deserialize throws, which the tests already expect with SerializationException on foreign files, the close never runs. The stream stays open, and probably a subsequent save to that path fails. I'll open existing level files with FileMode.Truncate, which keeps the exists/create branching intact. I'll also wrap every stream in using blocks so disposal happens even on exceptions.

The tests should pin down three things. After clearing DrawItemsList and re-saving, 1.lvl must be strictly smaller than before. After a failed CheckGameFile on a foreign scores1.pen, SaveGameFile and CheckGameFile must succeed, leaving 62 entries in Scores. Saving over the foreign 3.lvl must read back with an empty DrawItemsList.